The UI test helper module can raise events, press keys, pump messages and answer file dialogs, but it has no way to deal with forms that open modally. The new editor and options tests call app actions that show a message box or the options dialog. Those calls block until the dialog closes, so a test cannot reach the dialog or check it. Tests need to act on such a dialog once it appears, including reading a message box's text and dismissing it with a chosen button. Tests also need a way to walk every nested control of a form.

Today the module has Raise, Press, a Pump loop that sleeps 20 ms between checks, and Answer, which handles file dialogs from another thread. A WinForms modal dialog runs its own message loop on the UI thread. So when a test calls something like ExecuteAppAction for OptionsEditor or OptionsStyleEditor, it does not get control back until the dialog is gone. Anything that should touch the dialog must already be scheduled on that same thread before the call.

My plan is a WhenShown helper that starts a System.Windows.Forms.Timer with a 100 ms interval. Its ticks run inside the modal loop. On each tick it scans Application.OpenForms for a visible form that passes the caller's predicate, then stops itself and runs the action once. I'm not reusing the separate-thread approach from Answer: touching controls from another thread breaks WinForms threading rules, and the timer keeps everything on the UI thread. One edge case: if nothing ever matches, the timer keeps polling, so every test has to make sure its dialog really opens.

Built on that, NextMessage matches the framework's MessageBoxForm by type name, reads the private msgbox_text field through reflection, and clicks either the first button or the one whose text equals Answer. It returns a closure so the test can read the text after the blocking call comes back. That reflection probably depends on the runtime's message box implementation, and I still need to confirm the field name there. I'm also adding AllControls, a recursive flatten over Parent.Controls. The options tests in WithOptions should pin this down by changing settings and clicking btnOk from inside the handler.